Tests cannot drive the new "add substation from catalogue" dialog. The helper that reads and closes dialogs only presses buttons sitting directly on the form. When the "Ок" button sits inside a panel or a tool strip, it closes the dialog instead, so nothing is chosen. Tests also have to repeat a long menu search to run a main-menu command. Both should be simple to do from a test.

Today CloseDialogsDuring looks for the answer only among `form.Controls.OfType<Button>()`, the top-level buttons. If none matches, it calls `form.Close()`. That is fine for message boxes. The catalogue picker for "Добавить подстанцию..." is probably a ChoiceItemForm2 whose "Ок" is nested in a container or is a tool strip item. Closing it means cancelling, so the substation is never placed and the test can't check placement, undo, save and reload. I want to walk the control tree recursively and collect both Buttons and the items of any ToolStrip. A ToolStripItem is not a Control, so I pair each text with its PerformClick as an Action. The match is still made after stripping "&", and the first match in depth-first order wins. The texts queued from the dialog still come only from the top-level controls. That is enough for message boxes, so I leave it alone.

I'll also add a helper that clicks a main-menu command by its text. It searches the drop-down items of each top menu and uses Single, so a missing or duplicated text fails loudly. The existing test that reloads the diagram will use it instead of its inline query. The new test should pin down two cases. Picking a substation not yet on the diagram places it in view, selected and modified, as one undo step, and it survives a save and load. Picking it again just selects the existing node and does not add a second one.